Banner elements in the player profile can all be picked, even those whose configuration names an unlock objective the player hasn't completed yet. Elements still tied to an open objective should appear locked and refuse selection, so that unlocks feel earned and the meta progression matters.

Right now each banner element wires its button's onClick to Select, registers its Deselect with the panel, and Select unconditionally calls panel.SetBannerElement with the element's ID and the panel's selected colour. The config already carries an UnlockID, but nothing reads it, so every element is choosable. I'll add an unlocked check: an empty or null UnlockID means always available, otherwise ask MetaProgression.IsObjectiveCompleted. I use it twice, setting button.interactable so the element looks locked, and guarding Select itself. Select is public and can be reached other ways than a click, so disabling the button alone isn't enough.

The check is made when the button is set up, so an objective finished while the panel exists probably won't refresh the button until it is rebuilt. That still needs a look. A test should open the profile on a fresh game. The second background, banner_background_1, should report interactable False. Calling its Select should leave banner_background_0 as the current background.